The instructor's weight buttons do nothing for the trucks. The Scania R440 and the road train have no load in their bodies, so a trainee always drives an empty truck. The instructor has no way to make a loaded tanker or a loaded gravel truck that handles heavier. What is wanted is a load on both vehicles that those buttons can set. The Scania should carry a liquid tank of up to 20 t. The road train should carry gravel of up to 15 t. The vehicle status text should also report the cargo type and its current weight, so an instructor can see the load that is applied.

Right now the Scania is built from VppPieces with TruckPhysics as its physics setup. Its root gets ComponentsMotorVehicle, UserVehicleMotor, TruckInput(root) and manual-shift audio. Nothing on the physics object holds cargo, and nothing in the input reacts to the cargo buttons. The road train is in the same state, since it comes straight from TowingPieces. The status text asks for ICargo only on the backhoe branch, where it reports the bucket cargo. So even after I add a load, it would never show up for a truck.

I plan a small helper, TruckCargo. It adds a CargoComponent to a physics object, with createWhenVehicleReady set and a Settings block that gives the cargo type, the payload and a box for the load body: middle, width, height and length. Both trucks can share the same box for now. For the Scania I wrap TruckPhysics in a lambda that also calls TruckCargo with Liquid and 20000 kg, and I pass a CargoInput into TruckInput. That means TruckInput has to accept extra input modules, and I need to check that its signature supports that. The road train has no physics callback of its own. So in its file I probably load the Physics and Root prefabs from Resources and add the cargo there, with PhysicParticles at 15000 kg and CargoInput through AddInputModules. The status line gets an else-if after the backhoe check. The backhoe's bucket also uses ICargo, and its own wording must win, so the new branch only runs when the component is a CargoComponent.

The tests should load each exercise, replay a recorded input of weight-button presses, and then assert the cargo type and LoadWeight within 1 kg. On the tanker, a fill to 75 % plus two more quarters must stop at 20 t, which pins the clamp at the payload. On the road train, a fill to half must give 7500 kg. Each test should release the held keys afterwards so later tests are not affected.